The store's test suite covers the public shop pages, sign-in, cart and checkout, but nothing in the admin area. The dashboard counts, adding and listing admins, searching, editing and deleting users, the two-step product creation with picture upload, category/subcategory/brand edits and deletes, and the order list and detail pages can all break unnoticed. I want end-to-end tests for these admin flows that check both the rendered pages and the database afterwards, especially cascading deletes, so regressions in the back office get caught like shop regressions do.

The fixture already gives me most of what I need. There is a Browser that can Get and Post, a signed-in user helper, an admin browser, a Catalogue helper that builds a category, subcategory, brand and product under a unique name, and a Sql helper that returns a single scalar from the database. Each test name is suffixed with a run value, so tests can create their own rows without colliding. The one order test signs in, puts two of a product in the cart, confirms with the comment "soon", then checks the sold count, the Orders row and the PurchaseProducts lines.

Several admin tests need a customer who has already placed an order: user deletion has to prove that orders and purchase lines go away, and the order list has to show a real order. Rather than copy the sign-in, add-to-cart and confirm sequence, I'll pull it into a small helper that takes a name, product id and quantity and returns the signed-in browser. The existing order test then uses it too. The fixed comment "soon" is a problem once several orders exist: the order-list test needs to locate its own order, so the comment becomes "note" plus the name, and the existing assertion on total concatenated with comments changes from "5soon" to the name-specific string.

For the simple admin forms (AddAdmin, Addcategory, AddBrand) a parameterised case per page is enough: fetch it and check that the form posts to the matching action, mirroring how the plain public pages are tested. The richer flows each get their own test. The dashboard assertion compares against counts taken straight from the database rather than fixed numbers, since other tests keep adding rows. For admins, I also sign in an ordinary user so I can assert the admin list excludes non-admins; for users, I add an admin with a similar email so the user list and the email search are shown to filter by type. Editing an admin to show that the result lists admins rather than the edited user pins down which list is rendered after that post.

Product creation is a multipart post, so I build the form fields by hand, attach a picture named "shot.1.png", and then fetch the image by product id with a ".png" extension. That checks the file is saved under the id and that only the last extension is kept despite the extra dot. Deleting a product is a soft delete, so the check is that its status becomes "Not available" and it vanishes from the list, not that the row is gone.

The delete tests are where regressions hurt most, so each one sums counts over the deleted row and everything that should cascade: category to subcategories and products, subcategory to products, brand to products, and user to orders and purchase lines, expecting zero. Expected HTML for edit links includes the ampersand encoded as "&amp;", which I have to match exactly. I'm relying on Count, Id and a multipart Send on Browser; these probably already exist in the fixture, but they still need a look before I lean on them.

The order-list test orders three units and checks both the list line with customer, total 7.5 and comment, and the detail line showing name, quantity and subtotal, which together pin the price arithmetic the shop side already verifies with a quantity of two.